Across the ZenviRix.Services service classes, many methods assign a query or call result to a local variable whose only use is to be returned on the next line. This adds noise and makes the service code harder to scan. These methods should return the value directly, with no change in behaviour.

In GetComissaoVendaDadoBy the result of ComissaoLib.GetComissaoVendaDadoByPeriodo goes into a local `res`, and the next statement returns it. The same shape appears throughout the services: locals such as `lista`, `retorno`, `tipos`, `_list`, `where` and `regs` hold an IQueryable or List only to return it. One method sets a typed `List<Produtos>` to null and returns that. The variables carry no meaning, so the fix is to return the expression itself. I am applying this as a sweep across the services, not in one method only, because the pattern is everywhere.

Behaviour stays the same. The IQueryable-returning methods still hand back deferred queries. The List methods still materialize with ToList at the same point. The ordering before Skip/Take is kept. The `return null` keeps its declared return type. Nearby comments, such as the note on skip being a page index, stay in place. No new test is needed. The existing query tests, if there are any, should keep passing unchanged.